Two things go wrong in the model selection dialog. Opening it to edit an existing entry does not start the picker on the model and sub-model that were passed in, so pressing OK straight away may not return them. Also, when a registered function option is chosen, the denoise and bit option boxes are meant to be set and locked, but re-enabling the options unlocks them again. Editing should round-trip the given model and sub-model. A registered option should keep the boxes locked, and an unregistered one should leave them to the user.

For an edit, `SelectionDialog` gets a model and an address but never pushes them into its `ModelPicker`. The picker exposes `SelectedModel` and `SelectedSubModel` only as getters, so the dialog has no way to set them. I'll add setters and have the dialog's load path apply both when `isNewEntry` is false. In the picker's model-change handler, index 0 is forced when nothing ends up selected. I'll also require that the list has items, because an empty options list would probably throw there.

`SetOptionsEnabled` assigns `enabled` straight to `_denoiseOptioncheck` and `_bitOptionCheck`, which overrides any lock applied when a registered function option was picked. The picker already has `_initialization`, which is set exactly while no registered function option locks the boxes. Gating both boxes on `enabled && _initialization` keeps the lock without tracking extra state. The other controls keep following `enabled` alone.

The tests should pin both behaviours. The first opens the dialog in edit mode with the second option of the model and clicks OK. It then asserts that `GetSelection` returns the same model instance and `GetChoice` equals that option. The second selects the model, picks `OptionFunctionList[1]` by code number and re-enables the options, then checks that denoise is disabled. It then switches the function to 67 and checks that denoise is enabled again. 67 is probably not a registered code for this model, and I should confirm that against the catalog. Both tests drive the dialog from a `Shown` callback via `BeginInvoke`, so the controls exist and the dialog can close cleanly.